On the calculus screens (Definition of derivative, Definition of definite integral), the equation labels show the wrong superscript when y1 = x² and y2 = x³. The second equation does not show its own power, so y2 can look like x². The graph labels each equation with its own exponent. These screens should do the same, so users can tell the functions apart.

Today ExpressionNodeElement builds its Root and RootChildren only once, in its constructor, from the state it is given. PrepareUpdate is empty. When a node element is reused for a different expression, as probably happens when the calculus dialog lists y1 and then y2, the element keeps drawing the old root with the old superscript. I will move the root-building code into a helper. PrepareUpdate will assign the new ExpressionUIState and call that helper with NailableExpressionUIState, so x³ taking the place of x² rebuilds its nailed children and shows 3. I rebuild the whole root instead of patching only the superscript child. The factory already knows how to make every kind of content element, and a partial update would miss cases where the structure differs. Whether the invalidate argument should limit this rebuild still needs a look. For now I rebuild every time.

The test goes through the Pro upgrade flow, enters y1 = x^2 and y2 = x^3, and opens both calculus screens. On each screen it finds the text drawn above and to the right of each "y1(x) =" and "y2(x) =" label. That means to the right of label.X + 150 but before 300, and within 40 units above the label. It then asserts the pair ("2", "3"). Checking both screens guards against the fix working on only one of the dialogs.